In both bounding-box tools, the "existing property" list for writing the size into an existing custom property is wrong. It leaves out the properties the user can actually edit in the active configuration, and it may offer linked or evaluated ones that cannot be changed. Only editable properties should be listed, and the chosen one should receive the size expression.

The part configuration manager's names grid should keep exactly its two columns, however often it refreshes.

The 3D-print tool's handling of an already running ideaMaker or Bambu Studio should be covered by tests, so these behaviours stay fixed.

The sheet and part bounding-box forms fill `cbExistingProperty` by calling `IsCustomPropertyEditable` for each property name. They keep a name when the call is truthy. The API answers 0 for an editable property and 1 for one that is not, so the filter is inverted. Editable properties such as PartNo are dropped, and linked or evaluated ones are offered instead. In the sheet form this can even leave the existing-property option disabled. The fix in both forms is to keep a name only when the call answers 0, that is False. Here I need tests that would have caught the inversion.

For the sheet tool, I read the items in the existing test's dialog callback. I only read them when `rbExistingProperty` is enabled; otherwise `offered` stays Nothing. I then assert that the list is exactly PartNo. This way a disabled option fails the test, and a wrong list fails it too. For the part tool, I add a test on Bracket.SLDPRT. It picks the optimal box and creates it. It reads the offered list, selects PartNo, and clears "all configurations" and "close after apply". Then it creates the property. The assertions check three things: the list is only PartNo, Default's PartNo holds the `$PRP:` expression joining length, width and thickness, and the box property Length is 100. That shows the chosen target really receives the value, not just that it was listed.

The configuration manager rebuilds `dgvConfigurationNames` on each refresh, setting DataSource to Nothing and adding its two columns again. It never clears the old columns, so they pile up. The form will clear the columns first. The existing test already goes through several refreshes, via BOM names, add/delete properties and delete configurations. At the end of the callback I record the column count and assert that it is 2. I add a short comment saying why the count should be two.

The 3D-print tool checks whether a slicer is already running and whether it allows only one instance. When it does not, it asks the user, and on Yes it edits the slicer's config. To test that without a real slicer, I write a `WhileRunning` helper. It copies /bin/sleep under the slicer's process name and starts it with 120 seconds, so a lookup by name finds it. It points XDG_CONFIG_HOME at a fresh temp folder, which is probably where Mono's ApplicationData comes from. Afterwards it kills the process and resets the variable in a Finally, so a failing assertion does not leave a stray process or a redirected config behind.

The ideaMaker button ends the program, so clicking it in the test runner would kill the runner. I use the existing child-process pattern for this. In the child, `InChild` drives the form with a stub slicer script. The parent writes a preferences.xml with `enable_single_instance` set to 0, runs the child via `RunToTheEnd`, and asserts that the value is now 1. For Bambu Studio I avoid the launch entirely. I invoke the private `CheckBambuSlicerMultiInstance` by reflection with `"single_instance": false` in BambuStudio.conf. I then assert three things: exactly one message appears, it contains the phrase that Yes opens the model in the running slicer, and the file now contains `"single_instance": true`.

Elsewhere, `frmInputbox` checks for duplicate profile names against `frmBOM2Excel`'s default instance rather than the form that shows it. It should use its Owner, and BOM2Excel must then pass itself to ShowDialog. That fix gets its own test in the BOM test class, not this one.